The float conversions between dips and pixels come back off by half a unit. For example, 10 dips at density 2.0 gives 20.5 instead of 20. Callers that want exact fractional values get skewed results. The float variants should return the plain scaled value and leave any rounding to the caller.

GetPixelFromDipsFloat and GetDipsFromPixelFloat currently pass their results through AddHalfPoint. That helper adds or subtracts 0.5 depending on sign, and its comment says it exists so that a later integer cast rounds to the nearest whole number. This is correct for GetPixelFromDips, which casts to int right away. The float variants never truncate, though, so the half stays in the returned value. The doc comment even records the 20.5 result as known behaviour. The fix is to return pixels / GetScale() and dips * GetScale() directly.

I am keeping AddHalfPoint and the int variant as they are, since the int path still needs the rounding. The helper class with the same method names that adds a flat 0.5f has the same bug and gets the same fix, so both implementations agree. Any callers that may have been compensating for the extra half still need a look. A test should check that 10 dips at density 2.0 gives exactly 20, that negative inputs get no offset, and that the int variant still rounds as before.